The stage scoring test covers only the scored rings (Ring5 to Ring9) and the bottle. It never checks a hit on the plain target body outside those rings. It should show that such a hit displays "+0 Points", adds nothing to the total, and still plays its hit effect.

The Job15 test starts stage 1 and walks through Ring5 to Ring9. For each ring it checks that a FloatingText(Clone) with the matching "+N Points" label appears. It then hits the Bottle three times, asserts currentPoints is 65, waits 0.5 seconds and counts 6 StarEffect(Clone) objects. A shot that lands on Target1 itself, outside every ring, is never exercised. So nothing pins down that it scores zero rather than being ignored or misread as a ring.

I will put ("Target1", "+0 Points") at the front of the same tuple array instead of writing a separate test. That way it shares the Hit loop, the label check and the final total. The existing 65 assertion stays unchanged, which proves the hit adds no points. Putting it first also means no earlier floating text can satisfy the Contains check by accident. The extra hit should add one star effect, so the count after the wait becomes 7. I still need to confirm in the game code that a zero-point target hit really spawns both the "+0 Points" text and a star.